The BPS patch applier and the VCDIFF address cache are hard to read because of two vague local names. In the BPS loop, the write position in the target buffer is called `output`, which reads like an output buffer rather than an offset into one. In the address cache, the index of the next `_near` entry to overwrite is called `_next`, which is easily confused with the `next` byte-reader delegate passed to `Decode`. Rename both so the code says what each holds, with no change in behaviour.

In the BPS application loop there are three cursors: `sourceOffset` and `targetOffset`, which are relative pointers, and `output`, which is the current write position in `target`. All four actions (SourceRead, TargetRead, SourceCopy, TargetCopy) use `output` as the destination index and advance it by `length`. SourceRead also uses it as the source index, because that action copies from the same position in the source. The bare name suggests a buffer, not an index, and it sits oddly next to the two `...Offset` names. I'll rename it `outputOffset` everywhere it appears in that method. That covers its declaration, each `Array.Copy` destination, SourceRead's source index, and the byte-by-byte TargetCopy loop.

In the address cache, `_next` is the rotating slot index into the four-entry `_near` array. `Decode` takes a `Func<byte> next` parameter that reads a byte for the "same" mode, so `_next` and `next()` appear a few lines apart and mean different things. Renaming the field `_nextSlot` ends that confusion. I'm not renaming the parameter, because the delegate names are probably shared with the other `Func` arguments across the decoder.

Both identifiers are private or local, so nothing outside these scopes should need to change. Still, I'll do a quick search for any other use of `_next` in the cache class. The arithmetic stays exactly as it is, including the `% _near.Length` wrap and the `_same[address % _same.Length]` update. Existing round-trip tests that apply known BPS and VCDIFF patches and compare the resulting checksums should pass unchanged. It's worth confirming that at least one of them exercises TargetCopy with overlapping ranges and the near and same cache modes.